The repair-order list on the maintenance form shows the wrong orders and the wrong detail rows. With no advanced search set, it lists orders belonging to every handno except the current user's, when it should list the current user's own open orders. The item and material tabs also filter on categories that do not match how orders are recorded now. Labour items are filed as 正式, issued parts as 领料出库, and estimated parts as 维修估算. So users see empty or misleading tabs. The form should show the user's own orders, their labour items, issued parts and estimates.

Right now, when `advanceCondition` is null, `GetConditionSql` builds a default `SearchCondition` with `handno` NotEqual to `strHandNo`, plus GhType not 保养 and GhState not 已完工. It then appends a subquery that keeps only orders having a `UT_X_GhXm` row under the current handno with xmtype 自修. The final ORDER BY sorts orders that still have an empty xlbz for that handno and type first, and orders each block by JcDate descending. The item loader switches on the tab name. tabInfoZS and the default both use `winGridView1` with `XmType.自修`, and tabInfoGS uses `winGridView2`. The material loader maps tabInfoCLZS and the default to `OutType.维修材料` on `winGridView4`, and tabInfoCLGS to `OutType.估算材料` on `winGridView3`. The field initialisers also start at 自修 and 维修材料.

There are two faults. The NotEqual on handno contradicts the intent of the screen. It also contradicts the appended subquery, which requires items under the current handno. The two pull in opposite directions, and the default list ends up with orders owned by other handnos that merely carry an item for this one. The type constants are the other fault. Labour items are stored as 正式, and the parts issued against an order are 领料出库 with estimates as 维修估算. Querying 自修 and 维修材料 returns rows of the wrong kind, or none at all.

The fix is to flip the default to `SqlOperator.Equal` and to use `XmType.正式` everywhere the form currently uses 自修. That covers the field default, the filtering subquery, the sort subquery and both switch branches. The material side gets the same treatment with `OutType.领料出库` and `OutType.维修估算`. I could instead drop the handno condition and rely only on the subquery. But the explicit Equal is clearer and matches the summary comment, which I will reword. The filter and the sort subquery must keep using the same type. Otherwise the "pending first" ordering would rank orders by items that the filter no longer considers. The summary comments above both switches need to describe the new categories as well.

The user-supplied `advanceCondition` path is untouched. The subquery and ORDER BY are still appended after it, and the ORDER BY must stay the last thing added. The handno is still escaped via `strSafeHandNo` in both subqueries. The `default` branches remain the fallback for unexpected tab names, so they get the same types as tabInfoZS and tabInfoCLZS. The inline comment on the ORDER BY still speaks of a self-repair item. That wording probably needs a look, since the type it checks is now 正式.

Related work sits elsewhere. The stock side records returns against issued lines, so a return line with a PID should raise that issued line's returned quantity through `dalOutLs.AddWithdraw` before `UpdateGhFy`. That keeps the 领料出库 figures on this form consistent. Other screens or services that still reference 自修 or 维修材料 probably need the same review. I should also confirm that `GetGhXmByGh` and the parts query treat the new enum values as the stored strings.

A test should check that, with no advanced condition, only orders whose handno equals the current user appear, excluding 保养 and 已完工 orders. An order with only non-正式 items for this handno must not appear. Orders with an empty-xlbz 正式 item should sort ahead of the others, newest JcDate first. Selecting the CLZS and CLGS tabs should load 领料出库 into `winGridView4` and 维修估算 into `winGridView3`.